When the deliveries window is closed on a sales order row whose deliveries are checked against tolerance, the tolerance prompt can appear while the window is already closing. Closing should wait until the check finishes, then go ahead or ask first. Also, if opening the exported PDF fails, the export's error handling should not try to close the progress loader a second time.

In OnDeliveriesWindowClosing, when ToleranceHelper.CanCheckSalesOrderRowDeliveries is true for the row, the handler opens an ErpDatabaseContainer and queries things like the already produced quantity. Nothing cancels the close first. The code itself notes that e.Cancel is not set on this path, so the window may be closing while the errors prompt is shown. My fix is to set e.Cancel = true as soon as the tolerance path is entered. I then take over the close myself. When errors is non-empty, the existing dialog branch already unsubscribes from Closing and calls window.Close() on confirmation. When errors is empty but e.Cancel is set, I add a branch that unsubscribes and closes, so a clean check still closes the window. I unsubscribe before Close() so the handler doesn't run again and loop. One thing still needs a look: whether anything earlier in the handler sets e.Cancel with no errors, because the new branch would then close the window anyway. A test should show that a passing tolerance check closes exactly once, and that a failing one leaves the window open until the user confirms.

In the PDF export, the loader is closed with loader.CloseAsync() before Process.Start. If Process.Start throws, the catch calls CloseAsync again on a loader that is already closed. Guarding the catch with loader.IsOpen is the smallest fix. The alternative is to move the close into a finally block, but that would change the order that keeps the dialog from covering the PDF. A test should make the process start throw and check that no second close is attempted.